The special-offer pop-up can show or sell the wrong item. It checks availability in the pop-up offer list but reads the offer's details from the shop list at the same index, which is wrong whenever the two lists differ. Buying repeatedly from the pop-up also credits or handles success more than once, and a failed purchase leaves the loading overlay stuck. The offer shown, triggered and bought should be the one found available, each purchase should complete exactly once, and a failure should dismiss the loading overlay.

Right now GenerateOffer loops over IAPDataManager.SpecialPopUp and checks IsAvailable there. After that it reads SpecialShop[i] to check Type 6, set IsTriggered and call Viewer.SetOffer. The two lists are coupled only by index, so when their length or order differs, the pop-up shows and marks some other offer, or indexes past the end of SpecialShop. The fix is to use SpecialPopUp[i] throughout. I could keep the index coupling and enforce equal lengths, but nothing in this code needs SpecialShop at all. ChoiceErrorViewer.ShowMessage has the same pattern, so it gets the same fix.

In the buy path, `OnSuccess += SuccessBuy` is added on every attempt and never removed here. After several buys, one success runs SuccessBuy several times. Plain assignment makes the listener own the callback for this purchase. I also assign OnFailed so that a declined or failed payment hides Viewer.Loading instead of leaving it up. Whether IsBackEnabled is restored on failure still needs a look. Assignment also overwrites whatever the shop page itself registered, so ShopUIListener's own buy path should probably assign its handlers too. Tests should pin down that a paid purchase credits once, that a retry with the same receipt is not credited twice, and that an unpaid attempt sends no purchase and clears loading.